When the simulation screen is exported to Excel, the header row stops after the fifth column, so the sixth column (the breakdown, 内訳) has no title. Its data is still written below it. The header should carry all six column titles so the sheet matches the grid as it is shown.

The export loop in frmSimulation writes the header by copying DataGridView1.Columns(i).HeaderText into row 1 for i from 0 to 4. That covers only five columns. Everything else around it already treats the sheet as six columns wide: the font name and size are set on columns 1 through 6, and the header fill colour is applied to Cells(1, 1) through Cells(1, 6). So the sixth cell gets styled but stays empty. The cause is an off-by-one in the loop bound. Raising the upper limit to 5 fixes it, and Cells(1, i + 1) then reaches column 6. I'm keeping the change inside that bound and leaving the surrounding ranges alone, since they already say 6. The rows written below the header probably need a look to confirm they also cover six columns.

A test should open the simulation with a few rows and then export. If the user answers "No", no file should be written. If the user answers "Yes", the completion message should appear. The saved header should read 摘要, 収入, 支出, 残高, 確定, 内訳. The rows should come out as shown on screen, including the formatted amounts, the ● mark in the 確定 column and the breakdown text.